Monthly fee generation for members is broken. The list of fees to generate fails because it reads column names that the member query no longer returns. When a member comes of age, the adult fee is charged but the member keeps the old category. Receipts paid in advance are never applied against the new period's fee, so a member who prepaid still owes the full amount. Fee generation should list members correctly, persist category changes, and deduct prior advances from each member's fee, so members' balances are right.

The preview that builds the table of fees to generate walks `dtsoc` and reads `tipoDocSocio`, `nroDocSocio`, `NombreSocio`, `IdCategoria1` and `nombreCategoriasocio`. The member data now uses client-style names: `TipoDocCliente`, `NroDocCliente`, `NombreCliente`, `IdCategoria`, `NombreCategoria`. A `DataRow` indexer with an unknown column throws, so this screen probably fails at the first active member. The fix is to read the names the query actually returns. The generation loop further down already reads `IdCategoria` and `nombreCategoria`, which supports this. I still need to check the query feeding `dtsoc` to confirm the exact names.

In the generation loop itself there are several faults. In the coming-of-age branch I load the member with `soc._GetUno(cli)`, assign `Socio.Categoria = cate` and call `soc.Actualiza`. The member's `IdCategoria` stays at the old value. `Actualiza` probably persists the id rather than the nested object, so the category change is lost even though the fee is billed at the adult amount. I will set `Socio.IdCategoria = cate.IdCategoria` next to the object assignment. I prefer that to changing `Actualiza`, because other screens rely on how it saves.

In the other two branches the code only sets `Socio.IdCliente = cli`. The rest of the object is whatever the previous iteration left, or empty. Anything that reads `Socio.TipoDocSocio` or `Socio.NroDocSocio` would then point at the wrong member. I will load the member with `_GetUno(cli)` in every branch. That costs one read per member, which is acceptable for a monthly batch, and every later step then sees a fully loaded member.

The advance handling is dead code today. `dtpago` is a fresh empty `DataTable`, so the `Rows.Count > 0` block that applies receipts against the fee never runs. I will fill it from `GetComprobantesConSaldo` with the member's document, "RECIBO" and the period, which is the existing lookup for receipts with open balance. `Cancelado` is declared outside the loop and accumulates inside that block. Once the block actually runs, the amount applied for one member would carry into the next. It has to be reset to 0 for each member before the receipts are processed. There are two edge cases: an advance larger than the fee, and a member with no receipts at all. The second should leave the fee's balance equal to its full amount.

Tests should cover the following. The preview lists a member whose category has an `IdCategoriaMayorEdad`, flags `CambioCategoria` as "SI" and shows the adult amount. Generation writes a CUOTA whose balance is the category fee for an ordinary member, and the adult amount for the promoted one. The promoted member's stored category is the adult one afterwards. The period advances. One more test should post a payment where part goes to the pending fee and the excess is recorded as an advance of the next period. Generating that next period should then leave the new fee's balance reduced by the advance.